Every time the map list reloads its level thumbnails, the textures from the previous load stay alive. The temporary texture made for a level with no file on disk is also never freed. Memory grows as levels are added and the list is reopened. Those textures should be released.

InitTexture rebuilds mLis_Texture from scratch on each call so its index stays in step with lis_MapTemplate. It only calls Clear on the list, though, so every Texture2D from the previous load is dropped without being destroyed. Texture2D is a native Unity object, so it is not reclaimed just because nothing references it. In the loop, a new 256×256 Texture2D is created up front. When there is no file, that texture is replaced by the result of Resources.Load, and the one just allocated is orphaned. That is two leaks on every reload.

I'll Destroy each old entry before Clear, and Destroy the fresh texture before swapping in the Resources result. One edge case: Resources.Load can return null, so the old list can hold nulls. Destroying a null object should probably be harmless, but I'll confirm that. A bigger worry is that the list can hold textures that came from Resources.Load. Calling Destroy on those loaded assets needs a look, because it may affect the shared asset. I also need to check that no UI element still displays an old texture when InitTexture runs again. A test should reload the list several times and assert that the count of live Texture2D objects stays flat.